The toggle-based parameter views in the VLab player pad use misleading local and parameter names. In the composite radio view, `SetHeight` calls its row count `rowheight`. The toggle setup methods call the index of the initially selected toggle `initval`. `OnEnumValueChange` calls its toggle index `value` and the chosen string `tar`. The plain radio view has the same names in its toggle setup and `OnValueChange`. Because of these names, readers mix up indices with values and counts with pixel heights. The variables should be renamed to say what they hold, with behaviour left exactly as it is.

In the composite view, `SetHeight(int count)` works out how many rows of toggles there are. It divides `count` by `numCellCount` or `strCellCount`, depending on `isNum`, and rounds up when there is a remainder. It then turns that number into a pixel height with `* 35 + 32`. The intermediate is called `rowheight`, but it holds a row count, not a height. The real height is the separate `height` float. The name invites someone to change the wrong variable when adjusting layout. I'll call it `rowCount`.

The numeric and string toggle builders scan `values` for the entry that equals `vm.CompositeRadioDisplayValue(index)`. They remember its position in `initval`, then use it to index `numtogs` or `strtogs`, set that toggle on and give it `clickcolor`. The variable holds a position, so `initIndex` is more accurate. `OnEnumValueChange(int value)` receives a toggle index, not a value. It then reads `.des` into `tar`, which is the value actually passed to `SetValue` and, when `CompositeDisplayValueLength == 2` and `CompositeIsDropDownBox(1)` holds, to `SetCompositeRadioDisplayValue(1, …)`. Renaming the parameter to `index` and the local to `selectedValue` makes that flow obvious.

The plain radio view follows the same patterns. Its numeric and string toggle builders also use `initval`, matched against `vm.RadioDisplayValue`. Its `OnValueChange(int value)` has the same `value`/`tar` confusion, with the extra `IsRadioValuePara` guard. I'll rename those the same way so both views read the same. The lambdas or callbacks that invoke `OnEnumValueChange` and `OnValueChange` pass arguments by position. Renaming a private method's parameter therefore shouldn't break callers, though I should check that nothing uses named arguments. I won't restructure the duplicated num/str branches here. Merging them is tempting, but it would mix a behaviour-affecting refactor into a pure rename.

The rename must not change semantics. Each renamed identifier is a local or a parameter, so there's no serialization or reflection exposure, unlike the public fields. One odd edge stays as it is: if no value matches, the index stays 0 and the first toggle is selected. Another: `selectedValue` is still an empty string in `OnValueChange` when `IsRadioValuePara` is false. I must be careful that `index` as the new parameter name in `OnEnumValueChange` doesn't shadow a field of the same name. The composite builders have their own `index` parameter, but that lives in separate methods, so there's no clash there.

A test, if any is written, should pin the existing behaviour. `SetHeight` with a count that divides evenly and one that doesn't should give `rows * 35 + 32`. The toggle matching the display value should end up on and coloured with `clickcolor`. Selecting a toggle should send its `des` string through `SetValue`.